The self-update test for xamarin-component only checks a release zip holding a single executable, on a clean install. Real updates may ship extra files, such as a DLL, and can run where an earlier update left a xamarin-component.old behind. The test should cover both cases, so that these regressions get caught.

Today the update test builds a fake xamarin-component-99.0.zip in Tool.ToolsDirectory with only xamarin-component.exe in it. It runs "update" against the copy in the app directory. Then it asserts that the availability message appears, that the exe now matches newBuild, and that xamarin-component.old exists. Two cases go untested: a release that ships more files than the exe, and a stale .old file that is already in place before the update starts. Either could break quietly. The update might only swap out the exe, or it might fail when the rename target is already there.

I'll extend the existing test rather than write new ones, because the setup is heavy and these cases belong to the same update run. I'll add an Extra.dll entry to the zip and assert that it lands in the app directory with the expected bytes. I'll also pre-write xamarin-component.old with placeholder text before running. The existing assertion that .old exists stays as it is. Whether the updater itself already handles both cases still needs a look.